On machines set to a culture that uses a comma as decimal separator, such as German, fractional numbers in analyzer rules are read incorrectly. A value like "2.5" either fails to parse or parses to the wrong number, so rules misjudge or error out. Numbers should be read with a decimal point regardless of the user's culture.

The "number" case in the operand parser calls Double.Parse(op) with no culture, so it uses the thread's current culture. Rule text always writes a decimal point, and under de-DE that point is not the decimal separator, so "2.5" is misread and comparisons such as GREATER go wrong. Step values reach rules through GetStringAsType, which has the same single-argument Double.Parse. Both need to pass CultureInfo.InvariantCulture, and I update the comments that still say parsing uses the current culture. Malformed text should still throw, and the boolean case stays unchanged.

The test should switch the thread to de-DE, restore the old culture in a finally block, and use a rule threshold of 2.5 with two blocks of amplitude 2.25 and 2.75. Only the 2.75 block should match. That checks that both the rule value and the step value are read with a decimal point.